Under Mono, the data store toolbar sometimes falls outside the main window's top toolbar area and can't be seen. This happens on a widened window or after the Archiver toolbar is turned off. The layouts and data store toolbars should stay visible inside that area across window resizes, toolbar toggles and restarts.

Right now the form's load queues InitToolbarsAndIcons through BeginInvoke. That empties the top tool strip panel and joins the strips on its first row once the window is up. The trouble comes later. Under Mono the panel keeps the rows it built at each join, and a hidden strip still takes its width there, while the panel's own height only covers the shown strips wrapped at its width. So a strip that follows a hidden one, such as the data store strip after the hidden ActiveX strip, or one wrapped at a narrower width, ends up below the panel's edge.

A single rejoin at startup can't fix that, because the width and the strips' visibility change afterwards. I'll call a shared helper on m_vActiveManager.TopToolStripPanel right after InitToolbarsAndIcons, inside the same deferred call. The helper rejoins the strips in their original order with the shown ones first. It does this once right away, then again whenever the panel's width or any strip's visibility changes. It skips the rejoin when the panel is hidden or, on a change of the panel's size, its width is unchanged, and a guard flag keeps the rejoin from re-entering itself. The menu helper in the test class becomes internal so the new test can reuse it.

The test should cover two client runs against the server. In the first, widen the window to 1270 px, check the strips, then turn the Archiver toolbar off. In the second, restart at that width, turn it back on and check again. Each check asserts that the layouts and data store strips are visible and lie inside the panel's client rectangle.